The driver's VSA configuration and status register contracts need reorganising while the driver is brought to a complete, buildable state. The affected contracts are RF input, signal description, vertical axis with its attenuation, scaling and scaling trace, and the status register. Today their members are declared only in the shared interface file, away from the subsystem code that implements them, which makes them hard to keep in step. The goal is for each contract's members to be maintained alongside that code. The public surface callers compile against must stay exactly the same: every property, method, signature and name, including the contract spelling "Scalling".

Today this file declares a set of plain interfaces whose bodies carry the whole contract. IZalvoBexVSAConfigurationRFInput has Coupling, YIGFilter and PadType. IZalvoBexVSAConfigurationSignalDescription exposes Modulation, Structure, Frame and KnownData. The vertical axis interface holds Attenuation, CompensationEnabled and the Scalling group keyed by RepCapWindow. Its attenuation child has ElectronicEnabled and Electronic. Scalling holds Quantize, AngleUnit, TimeUnitX, TimeUnitY and a Trace group keyed by RepCapTrace, and that trace has RangePerDivision and XAxisReferenceValue. IZalvoBexVSAStatusRegister declares SetVSAStatusRegister and GetVSAStatusRegister, which take a VSAStatusRegister value and a channel name string.

The problem is where these members live. The implementing subsystem code is elsewhere, so any edit to one of these contracts means working in two places. The driver is also being filled out in other files, with interfaces being written from their classes and subsystem classes placed next to their interfaces. I want these contracts to follow the same layout, so each member list sits beside the code that implements it.

I have two options. I could cut each interface out of this file and move it whole. Or I could mark it partial here and declare the members in a second part next to the implementation. I prefer partial. The declaration keeps its base list of IVINET.Internal.IRepCapValue and Ivi.Driver.IIviRepeatedCapabilityIdentification here. The explanatory summaries above some of these interfaces also stay here, such as the one on the vertical axis about electronic-only attenuation and the one on the status register about channel-name addressing. The type names, namespace and accessibility are unchanged, so nothing a caller compiles against moves. I am leaving interfaces like IZalvoBexVSAConfigurationWindow untouched, because only the ones whose implementations are being reorganised need to be split.

Partial has pitfalls. Every part of the type must be marked partial, in the same namespace and with matching accessibility, or the build fails. Once this half is empty, any member that never reaches the other part silently disappears from the contract. The compiler only notices if some code still references that member through the interface, and callers elsewhere might not use every member. I have to carry over the exact signatures. That includes the two different parameter names on the status register methods, questionableRegister in the setter and register in the getter. It also includes the RepCapGroup generic arguments and the "Scalling" spelling, which the existing comment says callers and implementations must use exactly. The doc comments attached to members need to move too: the bit-mask note on SetVSAStatusRegister, the query note on GetVSAStatusRegister, and the spelling note on Scalling. If I drop them, IntelliSense loses them.

Other code has to change as well. The matching partial parts need to be written with the members restored, probably next to the VSA configuration and status register classes. I should check that those classes still satisfy the interfaces, explicitly or implicitly, after the split. The repcap factories that create these objects should also compile against the same interface types.

For testing, I want reflection checks on each of the seven interfaces. Each check should confirm the full member set, meaning property names, types and accessor presence (get-only for Modulation, Structure, Frame, KnownData, Attenuation, Scalling and Trace), with Scalling spelled as it is. It should also cover both status register method signatures, including parameter order. A compile-level check that the implementing classes still assign to these interface types would catch a missing member on the implementation side.